Two menu dialogs come up incomplete in the test setup. Lilizabeth's roulette dialog has no event pictures behind its image selectors, and the recycle shop's list has no item cell to fill its rows. The recycle-shop trade can't be driven end to end, and the roulette can't be shown properly. Both dialogs should work like the others already wired up.

The dialog-id table maps each MenuDialogId to a fix-up action that runs on the dialog's GameObject. Entries such as EndContentsRanking set a scroll's "m_CellPrefab" to a prefab built with Prefab(...). Entries such as MapSelect give each FenreTec.ImageSelector a spritesheet from Sheet(...). There is no entry for LilizabethEvent or RecyclingShop, so those dialogs keep empty references. The recycle shop's RecyclingShopScroll has no cell to create, and the roulette's selectors have no sprites. I add one entry for each and follow the existing patterns rather than inventing a new mechanism. The roulette sets every ImageSelector, inactive ones included, to the LilEvent_00 and LilEvent_01 sheet. The recycle shop sets RecyclingShopScroll's m_CellPrefab to a RecyclingShopItem prefab.

The item-shop test goes on to tap the recycle square and pick the RecyclingShopItem whose m_ItemData id is 100012. It then trades and checks that crystals drop by two and the die count rises by one. That path depends on the cell prefab being present. The server side of recycle/lineup and recycle/trade probably needs work elsewhere too.